When several requests for the same user fetch hold details at once, the shared per-user hold detail cache can get corrupted or throw while one request is merging an update and another is reading or merging too. Callers also receive the live cached list itself, so later merges change it under them. Merges need to be safe under concurrency, and every caller should get its own stable list.

Today both paths that end in HandleHoldDetailInfo, the one after storing HoldDetailUpdateTime and the one after the retries, call it with no synchronization. HandleHoldDetailInfo may add an empty list to userData.HtDataInfo under the key, casts the entry to List<HoldDetailResultCollectionVO>, and merges the update into that same instance. When the update is null or empty it returns that cached instance directly, and probably the merged result is that instance as well. So two threads can mutate the same List and the Hashtable together, and a caller iterating its result can hit a collection-modified exception when another merge runs.

I'll add a private static readonly lock object and wrap both calls to HandleHoldDetailInfo in it. This serializes the check-and-add on HtDataInfo and the merge. A static lock is coarser than a per-user one. Keying a lock on userData is possible, but I'm not sure userData is a stable, unique instance per user, and the merge is cheap. Inside HandleHoldDetailInfo I'll work on a copy of the cached list, so the empty-update early return gives the caller a snapshot instead of the live cache. That raises a follow-up: if the merge now fills only the copy, the rest of the method has to write it back into HtDataInfo, and I need to check that this happens. HoldDetailUpdateTime is still set outside the lock, before the merge. Tests should run concurrent merges for the same user and confirm no exceptions and a consistent final cache. They should also confirm that a returned list does not change when a later update is merged.